Prefetching the Container or Users navigation from a UserContainerEntity marks the relation as one-to-one. A UserContainer row points to a single container and a single user, but many UserContainer rows can share the same container or user, so these are many-to-one links. Because the relation type is wrong, prefetch behaviour may not match the real cardinality. I want both prefetch paths to declare the correct relation type, so that loading related entities follows the real shape of the data.

The UserContainerEntity prefetch path properties for "Container" and "Users" each build a PrefetchPathElement2. They take the first relation from GetRelationsForField and pass the UserContainerEntity and target entity type ids, with RelationType.OneToOne at the end. UserContainer is probably a link table between users and containers, so each row holds a foreign key to one container and one user. From this side both navigations are many-to-one. Declaring them one-to-one probably tells the prefetch logic a wrong cardinality for how related rows are matched and merged back.

The fix is to change the final argument to RelationType.ManyToOne for both elements and leave everything else as it is. That includes the relation taken from GetRelationsForField, the entity type ids, the null filters and sorters, and the property names. I only change the argument and not the shape of the call, since the relation object itself is probably already correct and only the declared type passed to the prefetch element is off. ContainerResourceEntity has the same problem in its "Container" prefetch path, so I fix that one to ManyToOne as well. The other entity classes still need a check for other child-to-parent prefetch paths that are marked OneToOne.

A test should prefetch Container and Users from a set of several UserContainer rows that share one container and one user. It should check that each row gets the correct related entity and that nothing is dropped or doubled. A separate check can assert that the RelationType on each prefetch element is ManyToOne.